When a message box closes through OK, Cancel or the count-down button, its Closelistener still fires. The listener is meant to mean "the player dismissed the box with the close button". Callers cannot tell a dismissal apart from an answered prompt. Closelistener should run only when the close button closes the box.

Right now `MessageBox.OnClose` calls `base.OnClose()`, clears `mCDButton`, and then invokes `Closelistener` whenever it is set. Every path that ends in `Close()` goes through it: the OK and Cancel handlers (which also call their Response), the count-down handler, and `OnClickClose`. So a caller that hooks `Closelistener` to handle "user dismissed" also gets called after an OK or Cancel answer. That probably runs both the Response and the dismissal logic. The fix is to invoke `Closelistener(this)` from `OnClickClose` only, right after `Close()`, and keep the null check.

I considered keeping the call in `OnClose` and adding a flag that records which button was pressed. Calling it from the one handler that means "dismissed" is simpler. It also keeps `OnClose` limited to teardown. Because the listener now runs after `Close()`, it sees an already-closed box, which matches the old order. Boxes closed by code or by the count-down no longer fire it. I need to check every place that sets `Closelistener` in case one relied on that. A test should press OK, Cancel and close in turn and confirm that only the close button fires the listener.